The code that saves a role's or user's authorizations builds module and button entries from a tuple whose parts are read as `item.item` and `item.Item2`. That is hard to follow. The parts should have clear names, and the saved records must not change.

Right now `moduleIds` is projected with `item=>(item,1)`, and button ids are projected the same way with the value 2. The first tuple element takes its name from the lambda parameter, so it is `item`. The second has no name, so it is `Item2`. The outer `Select((item,t)=>...)` also calls the tuple `item`. That is why the `AuthorizeEntity` setup reads `ItemId=item.item` and `ItemType=item.Item2`, which makes it unclear which value is the id and which is the type. I will name the elements explicitly as `id` and `type` in both projections and read `item.id` and `item.type`.

I prefer this to dropping the tuple for a small class or two separate loops. It stays local, and it keeps the single concatenated sequence that drives `SortCode=t+1`. Behaviour stays the same. A null `moduleButtonIds` still becomes an empty list, modules still come before buttons, and `Category` and `ObjectId` are set as before. The permission tests should pin down three things: module ids get `ItemType` 1, button ids get 2, and sort codes run in that combined order.